The cost-assignment dialog still casts `aKind.Id` and `theCraft.Id` to int explicitly. The ids are probably already int, so the casts are redundant. This is part of a wider cleanup of pointless casts and verbose assignments in ArCalcDotNetDll. The code should read plainly and behave exactly as it does now, without drawing compiler or analyzer noise.

In this dialog there are two casts to int. The first is on `aKind.Id`, when `cbxObjectKind` is filled through `CadObjectKindBroker.FilterForCost`. The second is on `theCraft.Id`, when `m_costAssign.CraftId` is set. Some of the other cleanup sites in the project are plainly redundant casts, such as `(CostElementMod)ceMods[i]` and `(KatalogTreeNode)Parent`. That suggests these two `Id` properties are already int, but I still need to confirm this for `CadObjectKindMod.Id` and `CadCraftMod.Id`.

If an Id turns out to be long, uint, or an enum, removing its cast changes behaviour. With long, the code either fails to compile or picks a different `FilterForCost` overload. With an enum, the comparison with 0 and the ternary's type shift. So I check the property types first. If one is not int, I keep that cast.

The rest of the dialog stays as it is: the `aKind.Id > 0` guard, the `theCraft == null ? 0` fallback, the formula and condition conversion, and the priority parsing. A clean build is the main check. A simple test could assert that `CraftId` is 0 when no craft is selected, and that it equals the craft's id when one is selected.